Log entries are tagged with subsystem categories that are too coarse or vague. The database layer logs under a generic Database tag. Document assembly logs under Assembler. Workspace services logs under Unknown. The interview service controller mixes Web and WebSvr. Anyone filtering or routing logs by subsystem cannot reliably separate these components, and some entries look like they come from nowhere in particular. Each component should log under a category that names it clearly and consistently, so operators can filter by component and trace problems to the right part of the product.

In this database file, every logging call passes SubSystem.Database. That covers the error when creating the dependency tracking context fails, the failures while creating or deleting the database, the error path where databaseExists is set to false, and the Debug lines in the command interceptor. The interceptor methods NonQueryExecuting, ReaderExecuting and ScalarExecuting write each command's CommandText at debug level. The messages are fine. The problem is only the category. The same problem shows up elsewhere: Assembler for document assembly, Unknown for workspace services, and an inconsistent mix of Web and WebSvr within the interview controller.

The fix is to give each component a distinctly named subsystem value and retag its calls. Here that value is SubSystem.ComponentDatabase. In the other files it is DocumentAssembly, WorkspaceServices and InterviewService. I am changing only the first argument of each call. Message templates, arguments, levels, and the existing rethrow and fallback behaviour all stay the same. One alternative is to keep the old value and just rename the string it formats to. That would not fix the Unknown and Web/WebSvr cases, which really need separate values and not a relabel, and mixed naming would remain. Another alternative is to tag per call site with free text. That would lose the enum's filtering guarantees. A single vocabulary applied everywhere is cleaner.

The new enum members have to exist in the SubSystem definition, which lives in another file. That file and any logging configuration that maps subsystem values to names, sinks or filter rules probably need updating at the same time. I still need to check whether old members such as Database, Assembler, Web and WebSvr are referenced anywhere else before deciding whether to remove them. Leftover callers would then fail to compile, which is a useful check in itself. Any saved log queries that filter on the old names will also need adjusting.

Behaviour is otherwise unchanged, so a test only needs to pin down the categorization. With a capturing logger sink, a failed database existence check should produce an error entry tagged ComponentDatabase. Running a command through the interceptor should emit a debug entry with the same tag and the command text. A simple search or test asserting that no database code still references the old Database member would guard against regressions.